The struct that the drawing code uses for anchor offsets, anchor point lists, chart series name references and formula results is named as if it held picture size data. It actually carries a sheet name, row and column. The misleading name makes the anchor and chart code hard to read. It should be renamed to describe what it holds, with no change in behaviour.

In AnchorEnd, the nullable _figStart field and the two shift lists are typed as PictureSizeInfo, and so are the public Offset, Points and Shapes properties. Elsewhere the same type is read for SheetName, Row and Column. The sheet-rename helpers pass it by ref and store it back after changing it, which probably means it is a value type. So the data is a cell reference, and the name does not say so. I will rename it to CellReference everywhere it is used: AnchorEnd's fields, constructor and properties, ReplaceSheetName and ReplaceSheetNames, the chart format lookup, and the shape formula-evaluation results. In the same pass, CellRange becomes CellRange4 in the shape-change events, the group-shape range adjustments and SetSourceData. I am not adding a wrapper type or a conversion, because that would leave two names for the same data.

Semantics must stay the same. Offset stays nullable and callers still check HasValue. The Points setter still keeps whatever reference it is given, including null. The copy, change and store-back pattern for value types still works. Other files that use the old names still need a look. A test should show that anchors, series name sheet renames and range insert and delete adjustments behave exactly as they do now.